The sales history form picks the document type from its state field, not from the type of document it is showing. So printing, opening an invoice with a double-click, and deleting an invoice can treat a document as the wrong kind. For example, the workshop (TALLER) report may not be chosen when it should be. These actions should follow the type of document the form is listing, so users get the right report and the right records are removed. The form should also build against the project's renamed report and delete routines.

Today `cmdImprimir_Click` decides between `MostrarReportTalleres` and `MostrarReport` by comparing `Me.estado` to `TALLER`. It also passes `Me.estado` on to the general report. `gridVentas_DoubleClick` hands `estado` to `ImprimirFactura`, and the delete handler calls `BorrarFactura(estado, ...)`. The form keeps a separate document type, `tipoDocumento`, and that is the value that says which kind of document is listed. Driving these actions from `estado` is why they can branch the wrong way. I will switch all three call sites to `tipoDocumento`. That keeps the `TALLER` comparison exact, and `MostrarReportTalleres` keeps its hard-coded `TALLER` argument.

The same form also has to keep compiling against code that is moving around it. The other menus now call `Instance` instead of `get_Instance`, and `frmHistoricoRemesas` now lives under `Pedidos`. In the same spirit, I qualify the general report as `ImpresionVentas.MostrarReport` so it cannot resolve to some other `MostrarReport`. I also call the sale-delete routine `BorrarVenta` instead of `Borrar`. Its contract does not change: `numFact` starts at 0 and is passed in. The registry and electronic steps, starting with `BorrarRegistroHacienda`, run only when it returns True. Inside `BorrarFactura`, `estado` is still what reaches `BorrarVenta` and `BorrarRegistroHacienda`. Whether that name refers to the routine's own parameter or to the form field still needs a look.

The delete still reads the id from `gridVentas.CurrentRow` at the moment OK is pressed, and then refreshes with `Busca_Factura(False, False)`. A test should check that a workshop history prints through the workshop report and that any other type goes to `ImpresionVentas.MostrarReport` with the form's document type. It should also check that double-click and delete receive that same type.